The practice timer test drives the clock by calling internal methods such as ConfirmTime.ChooseTimeBtn_1 and ColockRunningState.StartColock directly. It should instead exercise the flow the way a user does, by tapping the visible 5-minute, start, pause and resume buttons, so it checks the real UI.

Right now the test reaches the practice screen with "tap Practice" but then bypasses the interface. It invokes ChooseTimeBtn_1 and the StartColock, PauseColock and GoonColock methods via "call". That proves the state machine works, but not that the buttons on screen are wired to those actions or even present. The fix is to replace each call with a tap on the label a user sees: 5分钟, 开始计时, 暂停 and 继续. I am not adding new helper calls or exposing more internals, because the point is to go through the UI itself.

The waits and the assertions stay as they are. After pausing, the show output should still contain Time "3:5, and after resuming and waiting it should contain Time "5 分钟". The later TCalendar call is a separate concern and remains unchanged. One risk is label matching. Tapping by text probably needs an exact match against the button labels, so I still need to check that each label is unique on the screen at the moment it is tapped, in particular that 暂停 and 继续 resolve to the right buttons. If a tap misses, the time assertions should catch it, because the clock would not have paused or resumed.